The device operations interface covers things like proxy settings, but it has no way to put a printer on a Wi-Fi network. Set-up flows cannot hand a printer an SSID and key while it is on its own set-up access point, over a temporary USB link, or over Bluetooth LE. They also cannot learn the address the printer gets on the new network, or check whether it rejoined a network after a Wi-Fi reset. Callers need these operations on the interface, each ending in a clear outcome, so set-up screens can report success or the specific failure.

The interface ends with the proxy region, whose last member is SetProxyInfo, and it has nothing for Wi-Fi set-up. The implementing class, DeviceOperation, is partial, so I can put the set-up logic in its own partial file. The interface then needs one new region that declares the operations: reconnecting to a printer at its set-up address, running the secure AWC configuration, waiting for the network address over the set-up link or over temporary USB, the BLE configure and reset flows, and reading the state after a reset. A plain bool is not enough for results here, because the UI has to tell a missing SSID from a failed profile or a network that was never joined. So these calls return a WifiConfigResult enum defined with the other definitions. ReconnectAwcPrinter stays a bool because it only asks whether the printer answers.

The address wait has to end at some point, so the polling methods take a CancellationToken, and the file needs System.Threading. In the implementation, RunSecureAwcConfig makes its own timeout source and passes it down. It returns CmhASSuccess when the printer got an address and NetworkConnection when it did not. That difference is why the doc comments state the success value. The BLE methods report progress through an onProgress callback and a log callback, since those flows take many steps. The doc comment records BleFailure as the result when the computer reaches no printer over BLE.

Any other class that implements this interface, including test doubles, probably has to gain these members too, and that still needs a look. Tests should pin down several cases. An empty SSID returns ErrorAWCSsidNotFound before anything is sent. A failed profile push returns WifiProfileFailed. The address poll skips invalid addresses and addresses still on the set-up subnet, and it sets the device's network address only when it finds a real one. A cancelled token stops the poll without a success result.